Several comments in the variant manager code still point at internal ticket numbers: INT-57427 beside the note about writing false flag values, and INT-39936 in two places about redundant variations. Those references mean nothing to anyone reading the code now. The comments should explain themselves without the ticket IDs, and the code's behaviour should not change.

In the section writer, a comment explains that false values have to be written, and it ends with "see INT-57427". Just below it, another comment already gives the real reason: the import treats both overwrite flags as true by default, so a missing key would read back wrong. That makes the ticket reference unnecessary. In the summary of the method that removes redundant variations, and in the inline comment about mapping each component variation's hash code to a designator, "INT-39936" is tacked onto the phrase "handling redundant variations case". I am dropping only the ticket IDs and keeping the wording that explains the behaviour. I am not rewriting the comments further, because the surrounding text already describes what the code does.

This is a comment-only edit, so logic, the WriteBoolean calls and the FindComponentVariant lookup all stay the same. The same cleanup is happening in the editor view and in the schematic painter, which carry CPNS and IRT references. No test is needed beyond confirming that the project still builds.